Several things in the generated scenes behave unlike the real game. The first music plays before the saved sound settings are read. The lobby's loading bar is dropped at the scene change, so the battle shows a second bar from 75% instead of carrying on. Its slider does not track the percentage. Email items cannot be clicked to open. Buttons have no click effect. Minimap signs show from the start. The revive panel stays up over the reward screen. A leaving player's minimap dot stays behind. All of these should match the real game so the tests check real behaviour.

Boot creates the persistent roots in a fixed order. SoundController and Global come first, and the comment says Global.Start plays music. LoginIndex is created last, and its Start is what reads the settings. So the first music starts before the sound setting is known. I'll move WindowManager and LoginIndex to the top so their Start runs first, then SoundController and Global. WindowManager still has to come before LoginIndex because LoginIndex.Start shows the loading overlay. The doc comment needs rewriting to give the new order and the reason for it.

The loading bar is the larger problem. The lobby builds its bar under the Navigator root. The battle scene builds a second bar and assigns it to BattleCtrl.loadingbar, and BattleCtrl.Start sets that bar to 75. The two bars are unrelated, and the battle never pools the avatars the lobby counted for the match. I want a single bar that lasts across the load. MainManager.LoadBattle will call DontDestroyOnLoad on it, and BattleCtrl will find the LoadingCtrl, start from its Process(), pool each entry in PreloadingAssets while raising the bar to 100, and then enter. Unity applies DontDestroyOnLoad only to root objects, so the lobby bar must be built with a null parent. The battle no longer builds its own bar, so BattleCtrl.loadingbar becomes private and the builder no longer keeps the `battle` local.

Since the bar now lives at the root, paths to it change. The tool's uiRoots list needs a "loadingbar" entry, and the tests should look for it at "loadingbar" and not under Navigator. The slider keeps Unity's default range, while the bar reports 0–100 percentages. I'll set the slider's maxValue to 100 so a full bar reads full. BattleCtrl also takes the bar down in OnDestroy. That covers the case where the scene goes away before the local player spawns, so a bar kept across the load cannot outlive the battle.

The remaining fixes are small. The email item prototype needs a Button that calls its own ViewEmail, or the list items do nothing when clicked. Every button made through Btn should get a ButtonClickEffect, the same as real buttons. The map point's "sign" child should start inactive, since the game shows it only when needed. The reward screen's hides list should include the revive panel so it is hidden with the controls, skills, commands and minimap. BattlePlayer calls GameObject.Destroy on mapPoint, which is the component. That removes the script and leaves the dot on the minimap. It has to destroy mapPoint.gameObject.

A few edge cases need care. If no LoadingCtrl is found, for example when a test loads the battle directly, BattleCtrl should skip the pooling and enter as it does now. The progress step uses ++done over total. If PreloadingAssets is empty, the foreach never runs, so there is no division, and the bar is then set to 100. The pooled instance has to go through HandleObject and RecycleObject so the player's later create takes that same object.

The battle tests should check these things. The tips and progress text are found under the root-level bar during the lobby load. After the local player spawns, Process() and slider.value are both 100. The "hero_01" instance in the pool is the one the player ends up with. The bar is gone shortly after. For the minimap, a rival created and then sent an onLeave push should bring miniMap's child count from 2 back to 1.